The table proxy classes in the ProjectCostDictionary namespace reach the dictionary root through an instance qualifier (`this.root`, and in one place `base.root`). The root is probably becoming a shared member that cannot be reached that way, so these accesses stop building. Every proxy should still resolve its table exactly as before.

Each proxy's getter resolves `wrappedTable` lazily on first access and caches it. When `formName` is null it looks the table up in the global `Dictionary.Tables`. Otherwise it uses `Dictionary.Forms[formName].Tables`, so an unknown table or form name only fails at that first access. The only change needed is how `root` is reached: the unqualified name, not `this.root` or `base.root`. Qualifying with a type name would also work, but it ties every proxy to one declaring type and is more verbose. The plain name reads the same across files whose styles already differ. Caching, the null check and the form-versus-global branch stay exactly as they are.

I need to confirm that no local or parameter named `root` shadows the member in any of these getters. I also need to find the other proxies not yet touched that still qualify it. A test should pin down three things: global and form-scoped lookups return the same tables as before, a second access returns the cached instance, and an unknown form name still fails at first access.